ColorizeTexture returns a render texture with width and height swapped relative to the source texture. A 64×32 input comes back as 32×64, which distorts any non-square texture. The output should keep the source's width and height, and the documentation should say so.

Right now ColorizeTexture builds its RenderTexture with sourceTexture.height as the width argument and sourceTexture.width as the height. The summary comment even describes this as intended behaviour, so the swap is written down rather than hidden. For square textures it makes no difference. For anything rectangular, the result has transposed dimensions, and the blit ends up stretched into the wrong aspect ratio. The fix is to pass width first and height second, keeping the depth of 16 as it is, and to rewrite the doc comment to say the output matches the source size.

I could instead transpose at the call sites. That would spread the quirk around and keep a surprising contract, so I'd rather fix it here. Callers that may have compensated for the swap probably need a look. A test should colorize a non-square texture, say 64×32, and assert that the result is exactly 64 by 32.